The fixed-point 3×3 matrix class builds wrong rotations when asked to rotate about an arbitrary axis. Any axis with a y component is ignored, and the diagonal uses doubled components instead of squared ones, so the result is not a rotation at all. Fixed-point simulation that relies on this (aiming, bone poses) drifts from the float path. The class also still declares its elements, vectors and trig helpers under names (EntityId, PositionVector, MathUtil2) that don't match the fixed-point vocabulary the rest of the gameplay code uses. Please fix the rotation and bring the naming in line.

Today SetScalarAxisRotation takes an axis plus a precomputed sine and cosine and fills the nine entries from t = One − cos. It is meant to be the standard axis-angle (Rodrigues) matrix. The doc comment on SetScalarAxisAngleIndex says it matches the float SetAxisAngleIndex, so the float version is the reference. What it actually writes is broken. The diagonal is t·x·2 + cos, t·x·2 + cos and t·z·2 + cos, where it should be t·x² + cos, t·y² + cos and t·z² + cos. Several off-diagonal terms use x where y belongs, such as t·x·x − sin·z for [0][1] and sin·x in place of sin·y in [0][2] and [2][0]. The y component of the axis is never read.

The cause looks like a mistranscription of the formula: squared terms written as "times 2" and y collapsed into x. Fixing it means writing the textbook form. The diagonal is t·a_i² + cos. The off-diagonal pairs are t·a_i·a_j ∓ sin·a_k, with the sign pattern −z, +y on the first row, +z, −x on the second, and −y, +x on the third. That keeps the same row layout the two multiply operators expect. I am deliberately keeping the (sin, cos) signature and the table-driven trig, so the result stays deterministic and shares rounding with the rest of the fixed-point code. Rebuilding the rotation from quaternions or from a composition of Euler matrices, which SetScalarEulerAngles already offers, would add more multiplies and more rounding, and would diverge from the float counterpart.

Alongside that, the file's types should use the vocabulary the surrounding code uses: Scalar for the element type, FixedVector for the vector, and Tuning for One, Zero, Sin and Cos. The other gameplay code already works in Scalar, FixedVector and Tuning. This class still spells them EntityId, PositionVector and MathUtil2, which reads as if the matrix held entity handles. Probably these are the same underlying types, but I need to confirm that each old name maps one-to-one before swapping. Every member gets the change: the jagged element array, the row indexer, ScaleByScalar, AddScalarValue, ScaleInPlaceScalar, the identity setter, both Euler setters and both vector multiply operators. The doc comments that name MathUtil2 also need updating.

On edge cases, the formula assumes a unit axis. I won't normalize inside the setter, because that would change cost and rounding for callers that already pass unit vectors. It is worth checking whether any caller passes an unnormalized axis. At angle zero, sin is zero and t is zero, so the old and new code both produce the identity. That is why the bug can hide at rest and only shows once there is real rotation. The fixed-point products t·a·b evaluate left to right, so intermediate precision follows Scalar's multiply. That is acceptable as long as it matches what the float path tolerates.

Callers of SetScalarAxisRotation and SetScalarAxisAngleIndex, and anything that builds PositionVector values to feed the operators, still need a look so they compile against FixedVector and Scalar. Any code that compensated for the bad matrix would now double-correct.

A test should rotate about the pure y axis (0, 1, 0) by a quarter turn. The old code turns that into cos times the identity, so this case exposes the bug directly. The test should check that x goes to the expected signed z, and the reverse. It should also rotate about a diagonal unit axis and assert three things: the axis is a fixed point of the matrix, vector length is preserved within fixed-point tolerance, and the rows are orthonormal. Finally, it should compare against the float SetAxisAngleIndex for a few angles, including the negation that SetScalarAxisAngleIndex applies.